The partial class in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace has a meaningless name. Its file-handling role, such as producing unique file names for projects and merged GDX files, is hard to see from its callers. It should carry a descriptive name so that code which refers to it is readable. Behaviour must stay the same.

Here, when a save dialog is prepared for a merge, the code calls the static method NHOELJIHIKILOJBOODKMDMOGACADODJEALNJ on the class NAMCJHBAPKAOGFJIMPFLBMLMOINKPHFFBHIJ. It passes the directory of the last file panel's file, the prefix "Merge_" and the extension ".gdx", and gets back an id that becomes dialog.FileName. The project-creation path uses the same call with "Project" and ".gmp". The class also holds close logic, so "FileController" describes it well.

I am renaming only the type and leaving its members alone, which keeps the change mechanical. Because the class is partial, every part declaration has to be renamed together. Every fully qualified reference must follow: fields such as solverOptions and mainBase, the MainView property in TabStrip, the SearchResultsPanel constructor, and this merge call. I still need to search the project for any other uses, including strings or reflection. A compile is the main check. A test should confirm that the merge dialog still proposes a unique "Merge_…" name ending in ".gdx" in that folder.